When the bundle zip has to be deleted and downloaded again, the reload does not start from a clean state. Pending queued work from the earlier attempt is kept, and the download is requested under the build's bundle version rather than the version the manager is actually trying to reach. The reload should use the intended version and leave no stale queued jobs behind.

In the branch where IgnoreZip is false, the manager calls DeleteOldAndReloadZip, but whatever is still sitting in _queue survives. Those entries probably belong to the previous manifest or version, so they could run after the fresh zip arrives or compete with it. The zip download itself builds a LoadBundleJob from BuildInfo.Instance.BundlesVersion, while the manager keeps _desiredVersion as the version it is targeting. When the two differ, the downloaded pack would be tagged with the wrong version. The job does take its size from _bundleManifest.ZipFileSize, which is presumably the desired manifest.

I clear _queue right before DeleteOldAndReloadZip so the reload starts empty. I also pass _desiredVersion into the LoadBundleJob, because that field is already the reference for the target version. I still need to check where _desiredVersion is assigned to be sure it is set before this path runs. I should also confirm that clearing the queue does not drop anything the zip path relies on later. A test should force a reload with a desired version that differs from the build version. It should then check that the job carries the desired version and that no earlier queued jobs run afterward.